In AvailSlot.Intersection, the two local variables holding the bounds of the overlap are named result and max. Those names hide their meaning: the start is called "result", and the end is the result of Math.Min but is called "max". The names should say which bound each one is, so the method reads correctly and is easier to maintain.

Intersection takes Math.Max of the two starts and Math.Min of the two ends. It builds a new AvailSlot from those bounds only when the start is strictly less than the end. Otherwise it returns null, so slots that only touch give no overlap. The comment already calls these the later start and the earlier end. The variable names contradict that, and "max" is the worst of them because it holds a minimum. I'm renaming them overlapStart and overlapEnd. I'm not restructuring the method. The behaviour must not change, and a pure rename is the smallest way to remove the confusion.

The names are local to the method, so nothing outside it has to change. The strict less-than test stays as it is. So does the rule that the returned slot is always marked available. Tests should pin down three cases: a partial overlap returns the later start and the earlier end, a slot fully nested in another returns the inner slot, and adjacent or disjoint slots return null.